A damaged save file with a non-numeric field crashes loading, because the parse throws. A corrupt check number should be treated as a mismatch so the default save replaces the file. A damaged data value should read as 0 so the game still starts.

When the save is loaded, the decoded string is split on tabs. int.Parse turns the first field into iHash and compares it with iHash0. On a match, it parses each of the iDataLength following fields into datas. If any of those fields is not a number, for example one holding a stray null character, int.Parse throws and the load fails. A mismatch already has a recovery path: datas stays null and DataManager writes the default save over the file. So a garbled hash should just fall into that path. int.TryParse does this with no try/catch, because on failure it leaves iHash at 0, which never equals iHash0.

For the data fields, I keep the good values and let only the broken one become 0. This is gentler than throwing away the whole save. TryParse writes straight into datas[i], and a failed parse leaves 0 there.

A missing field would still raise an index exception, and that case is not covered here. The tests should pin two things. A check number with an embedded null must yield the default data. A save with a valid check number but one damaged value must keep the other values, with 0 in that slot.